ExtractFileNameFromPath in Wildcard should find the last path separator the same way the project's other path helpers do. Today it does its own separator search, so it can split paths differently from code that should agree with it. It also trims the input twice.

Right now ExtractFileNameFromPath strips trailing CHAR_PATH_SEPARATOR characters. It then searches for the last separator with a plain LastIndexOf on that one char, and calls TrimEnd twice to do it. MyString already has ReverseFind_PathSepar, which is probably the shared way to find the last separator. It may accept more than one separator character; I still need to check that. Going through the helper keeps file name extraction consistent with the rest of the path code. I'll trim once into a local, find the separator with the helper, and take the substring after it. The TrimEnd still only trims CHAR_PATH_SEPARATOR, so I'll leave that as it is.

Edge cases: with no separator, the whole trimmed string should come back, provided ReverseFind_PathSepar returns -1 on a miss like LastIndexOf does. I need to confirm that. A path made only of separators trims to empty and should give an empty name. Tests should cover "a/b/c" giving "c", a trailing-separator path giving the last directory name, a bare name, and a path of only separators.